Across the code base, many source files carry using directives for namespaces they no longer reference, such as the AcdConversations table adapters, ZENVAFEN entities and Messaging events in the real-time data code. This clutters headers, hides the real dependencies and adds warning noise. Those stale imports should go, with no change in behaviour.

The file in the jaltaRen.Application.Data.RealTime namespace imports a long list of namespaces. Nothing in the file probably references the AcdConversationsTableAdapters, ZENVAFEN entities and entity managers, Shared.Entity, MediaDescriptions, Entities.Constants, Framework.Common.Exception or Messaging.Events namespaces. Each one still needs a check against the file body before I drop it, since an extension method or an attribute can rely on an import that no type name shows. The same cleanup applies to the other configuration and real-time files with stale imports, and aliases such as Logger and Rec stay in place where they are declared.

I remove only the using lines and change no code, so runtime behaviour cannot change. The main risk is ambiguity or a missing extension method, and a clean build of every touched project catches both. The build is the test. It must compile with no new errors, and the unused-using warnings for these files should be gone.